The canvas methods that tools use to build and clear their on-screen previews have opaque names such as ubx, uby, ubv, ubw, ubu and ubt. In the geometry tool, the floor placer, the pattern tool and the plane cut tool, you cannot tell from a call whether it draws a line, a point, a mesh or a box, or whether it clears the preview. That makes the preview code hard to read and easy to misuse. The preview calls should read as what they do. The preview should also be drawn as part of the build plate scene, after the gumball. Tool behaviour should not change.

Every tool that shows a live preview talks to `AppHost.GetStorage().Canvas` through unclear methods. In `GeometryToolController`, `ubx` takes two points, a colour and a width of 2f. It draws the gray guide segments, lifted 0.01 along each point's normal, and the node connection lines in `Workspace.onv().NodeLineColor`. `uby` marks a single point, `ubv` takes a mesh and an optional matrix, and `ubu(true)` wipes the preview. In the refresh path `ubu(true)` is followed by `ubt()`, and on dispose it is followed by `Redraw(false)`. The pattern tool also uses `ubw` for bounding boxes. None of this can be read without opening the canvas class, and the comments in these tools are working around names that carry no meaning.

The need is readability, not a behaviour fix. So I want a straight rename of each canvas method to a name that says what it does: add a preview line, point, mesh or box, clear the preview, and refresh the view. Every call site keeps its arguments exactly. I could add descriptive wrappers and leave the old names in place, but then two spellings of the same operation would live side by side, and the cryptic one would keep spreading. Renaming at the source and fixing every caller keeps one vocabulary.

`PlaneCutTool.NullCutPlane` currently calls `ResetGumball(true)` and then nulls `ActiveGumballTarget`. If that call is really the same preview-clearing operation under another name, it should use the unified clear as well. I still need to check that `ResetGumball` does nothing beyond clearing the preview, because otherwise switching it would drop behaviour. I also want the preview rendered from `BuildPlateScene`, right after the gumball is drawn. I will go through `AppHost.GetStorage()?` so that a scene draw before storage exists does not throw. The canvas probably needs a draw entry point for that. Whether the preview is drawn from somewhere else today needs a look too, so it does not end up rendered twice.

The rest is mechanical but wide. The geometry tool, `FloorPlacer` (its regenerate path and its dispose) and `PatternController` (`DrawPreview` and `Dispose`) all switch names. Other files probably call these methods too, and the compiler will find any I miss once the old names are gone.

The edge cases I need to keep intact are the ones the tools already rely on. In the arc/circle branch, the closing segment from the last point back to the first is drawn only when `settings.GetMaterial() == ImageFormat.Circle`, so an arc stays open. The normal-offset branch always closes its loop. The helper that draws a polyline ends with `list.Last()`, which throws on an empty list, so callers still must pass at least one point. Clearing still happens before drawing in every refresh, so stale geometry never lingers after an early return such as the pattern tool's count-under-2 check. The order of clear then `Redraw(false)` on dispose stays the same.

A test should check that a preview built by the geometry tool contains the expected number of segments: closed for a circle, open for an arc. It should also check that disposing any of these tools leaves the preview empty, and that the plane cut tool's null path still clears the preview and the gumball target. A scene draw with no storage available should not throw.